Several classes in the IWBaseRenderContext namespace, jo and jp among them, expose the standard object helpers ClassType, ClassParent and InheritsFrom. These helpers are typed against a class-reference type whose name is an unclear string of characters. That name says nothing about what the type is, so the signatures are hard to read. Anyone calling these methods has to spell out that opaque name. The same opaque name shows up across many other units. The class-reference type should carry a clear, meaningful name everywhere it is used, with behaviour unchanged.

Right now jo and jp each define an instance ClassType, a static ClassParent(Self) marked with TMethodAttribute(4u), and a static InheritsFrom(Self, AClass). All three forward straight to TObjectHelper. The class-reference type in their signatures is __na21253d601aa31a4612b438b. It also appears in the TAliasTypeAttribute that decorates the return values. Nothing in these methods is wrong, but the name tells a reader nothing. The same name runs through IWFont, where the metaclass kf even inherits from it, and through Borland.Vcl, IWDsnPageModeAppWizard, IWOctaneDSNWizard and IWFormListManager.

I want to rename the type to TClassReference across the project rather than hide it locally. A per-file using alias would make this file look clean. But the real type name would stay the same in every other unit and in the typeof inside TAliasTypeAttribute, so readers would meet two names for one thing. The rename has to stay consistent in three places: the return type, the typeof in the alias attribute, and the AClass parameter. If any of these disagree, the attribute describes a different type from the one the method returns. The method bodies do not change. They still call TObjectHelper.ClassType, ClassParent and InheritsFrom. So TObjectHelper's own signatures, and the declaration of the type in Borland.Delphi, must use the new name too. I still need to check those, along with any remaining casts such as the ones in Borland.Vcl and derived metaclasses like kf.

After the rename, a search for the old identifier should come back empty. Tests should first confirm that everything compiles. They should also check that ClassType on a jo or jp instance returns the same reference it did before. InheritsFrom should still return true against the class's own ClassParent. Finally, reflection should show that the TAliasTypeAttribute on each return value names exactly the declared return type.